The chart tests cover rendering and hit testing, but nothing checks the interactive features users depend on. A regression in tooltip text for the point under the cursor, in mouse-wheel zoom, or in drag-to-pan would go unnoticed today. We want tests that draw a small chart and then confirm three things. The tooltip content template produces the expected text over a data point and nothing over empty space. Wheeling over the plot narrows the visible X range. Dragging with the left button shifts that range. These are the features people reach for first, so breakage should fail the build.

The test class already has helpers, Chart, Items and Draw, that build a FlexChart from a few values, lay it out and return something disposable. Existing tests such as the legend HitTest check use those helpers and call into the chart after drawing. I can follow the same pattern. For tooltips I set c.ToolTip.Content to "{seriesName}: {y}", draw, then convert data coordinates (2, 20) to pixels with AxisX.Convert and AxisY.Convert. GetTooltipText at that point should return "A: 20". At the same X with Y converted from 0 it should return null, because no point lies there. Converting through the axes keeps the test independent of the chart's size and margins.

Zoom and pan are harder, because they react to mouse events. I could probably drive them through real input, but the plainer way is to invoke Control's protected OnMouseWheel, OnMouseDown and OnMouseMove through reflection, each with a constructed MouseEventArgs. That needs System.Reflection and System.Windows.Forms. I attach ZoomBehavior and TranslateBehavior by setting Chart and calling OnAttach through the IBehavior interface, from C1.Win.Chart.Interaction. I should still confirm that OnAttach is what hooks the events.

For zoom, one wheel notch (delta 120) at the centre point should leave Max minus Min smaller than ActualMax minus ActualMin. For pan, I redraw so the layout matches the new range and record AxisX.Min. A left-button press followed by a move 20 pixels to the right should then lower Min, since dragging right shows earlier data. I check only the direction of change, not exact values, so the test does not depend on zoom factors or rounding.